The full-screen cover art view leaks GDI resources. Each time it renders an image with the overlaid path band and key-help strip, it leaves behind a brush, two fonts, a Graphics object and the source image. When many files are browsed in one session, handle usage keeps growing, and the app can slow down or fail to draw. Every render should release what it created.

This routine draws onto a new bitmap through a Graphics object. It fills a translucent black band with a freshly created SolidBrush (alpha 160), then draws the file path in a font. Next it replaces `font` with a new 10pt Arial to measure and draw the key-help text on a red strip, and finally hands `bitmap` to `pictureBoxCoverArt.Image`. None of these objects is disposed. Worse, reassigning `font` drops the first font with no way left to release it. The source `image` is also left undisposed after it has been drawn into the bitmap.

My plan is to wrap the brush in a using block, since it is used once, and to dispose the first font just before reassigning the variable. The second font and the Graphics go after the last DrawString, and the source image goes after the bitmap is assigned. The bitmap itself must stay alive because the picture box now owns it. It probably also needs releasing when the next image replaces it, and I still need to check that. Brushes.White, Brushes.Red and Brushes.Black are shared stock brushes and must not be disposed. A test should render repeatedly and confirm the image still shows correctly and the GDI handle count stays flat.